The monthly retenciones job leaves some retenciones stuck: once a retención is downloaded but never loaded into the ADD, or its load fails, nothing picks it up again. The job should retry loading those on later runs, but only for companies that have an ADD configured, and never for cancelled retenciones. A failure on one retención should be logged and should not stop the others.

Right now, once the retenciones job has downloaded something, a retención left in EstadoCfdi.Descargado or EstadoCfdi.ErrorCargaDalriren just stays in that state. The job does not try the load again, so a temporary ADD failure turns into a permanent gap. I'm adding a private ReintentarCargasAsync that takes the company ids the run is handling. It queries _db.Retenciones for rows in either of those states. It skips EsCancelada rows and rows whose company has an empty GuidEmpresaDalriren. It orders by Id and projects only Id, EmpresaId and LoteRetencionesId, so nothing large stays tracked. Then it calls _cargador.CargarAsync for each one.

Each failure is isolated. I catch everything except OperationCanceledException so cancellation still stops the loop. On a failure I clear the ChangeTracker first, because whatever the failed load left tracked would otherwise go into the log's SaveChanges. Then I write a CargaDalriren event through RegistroRetenciones.LogEmpresa with the retención id and the exception message, and move on to the next one. I still need to find where in the monthly flow this call belongs, probably after the per-company download, using the same company set.

Tests should check three things. Cancelled retenciones and companies without an ADD guid are never passed to the loader. Both eligible states are retried. A throwing load logs a failed event and the remaining retenciones still load.